In the ReturnTransport presenter, the private methods for registering a return transport and setting its operator info carry "Visit" names, probably copied from the visit screen. This misleads readers about what the presenter does. The names should describe return transport, without changing behaviour.

The ReturnTransport presenter calls RegisterVisit from its constructor. That method reserves a document number through SetRetTransportHeader and then calls SetNewVisitOpeInfo to fill in who created the document and who last modified it. Only when both return true does it bind the data and show the dialog. The header method is already named for return transport, but the other two are not, so the code reads as if it handles visits. The Shipping presenter has the same leftover SetNewVisitOpeInfo name.

I'll rename the methods to RegisterRetTransport and SetRetTransportOpeInfo so they match SetRetTransportHeader. The short-circuit order stays as it is, because DocModTime copies the RegDate that the header step sets. Both methods are private, so the only call sites to update are the constructor and the if condition. In Shipping, the two call sites and the definition move to SetNewShipOpeInfo. No test should change. Existing tests should still show the dialog only when both steps succeed.